After an export finishes, the "Exportación Terminada" message should appear exactly when the exported file was opened, i.e. when it existed after the export. Today the code checks whether the file exists twice, and the two checks can give different answers. Both decisions should rest on one answer.

At the end of the export, the code calls File.Exists(FileName) to decide whether to open the file. It then fires the FINISHED callback, which restores bEnableEvents and the cursor, and calls File.Exists(FileName) again to decide whether to show the completion message. These two checks happen at different moments. The try block that opens the file and the FINISHED handler both run between them, and the file could be removed, moved or locked in that gap. The user could then have the file opened and get no confirmation, or the reverse. That breaks what the comments promise.

I capture the first result in a local Saved and use it for both decisions. That way "opened" and "reported as saved" always agree. I keep the open call inside its try block. If opening throws, Saved stays true and the message still shows, since the file does exist. A test should delete the file from the FINISHED handler and check that the message still matches the first check.